Two things in the eRTLS client go wrong today. First, DownloadPlanAsync deletes whatever file sits at the local path whenever the call fails, even if the download never got as far as opening that path. So a request refused up front, such as one with an empty plan name, quietly destroys a file the user already had. Only a partial file the download itself started should be removed. Second, when localization streaming is restarted, the old streaming thread's cleanup can dispose and clear the cancellation source that belongs to the newer stream. That breaks cancellation of the new run.

In DownloadPlanAsync the catch block runs File.Delete(localPath) whenever File.Exists(localPath) is true, for any exception. Failures can happen before File.Open(localPath, FileMode.Create) runs. The client may be null, the request may be rejected, or DownloadPlan may throw. In those cases the file at localPath is still the user's own, yet we delete it. I'll set a local flag, bFileOpened, just after File.Open succeeds, and require it in the cleanup condition. I'll give the using block explicit braces so that setting the flag and the read loop sit inside it. I'm not going to restructure the method into separate try blocks. A flag keeps the single catch and its HandleClientException path unchanged, and it matches exactly the point where FileMode.Create truncates the file. After that point the original contents are gone anyway, so deleting the partial file there is still correct.

For streaming, the start method assigns a fresh CancellationTokenSource to the shared CancellationToken field and starts a thread running StreamLocalizationResults. That method's finally block then disposes and nulls whatever the field holds at that moment. If a second start runs before the first stream ends, the first thread's finally disposes the second stream's source and clears the field. The second stream's cancellation is then dead. The fix is to capture the source in a local when starting, and hand it to the thread through a lambda instead of the object parameter. The finally then disposes only its own source, and clears the field only if the field still refers to that source. Reference equality is the simple check here. A lock might be worth considering later. The only race left is between the comparison and the assignment, and the worst outcome of that race is a stale null.

Edge cases: the stream's own use of the token inside StreamLocalizationResults still reads the field, and that probably still needs a look, because a newer start could swap the field mid-stream. For this change I'm fixing the disposal ownership. The signature change to StreamLocalizationResults affects only this class's thread start, but I should check whether anything else calls it.

The test should write a real file at the copy path and call DownloadPlanAsync with an empty plan name. It should expect ERR_ERTLS_INVALID_FILE_PATH and assert that the file still exists. It should sit next to the existing check that a failed download of a removed plan leaves no file, so both behaviours are pinned down.